The FtpReply class has a boolean flag that the connection code uses to decide whether to close the client connection after a reply is sent. The flag, its constructor parameters and its accessor are all named "multiline", which is misleading: anyone reading the connection handling sees "if the response is multiline, close the connection" and has to guess what it really means. The flag should be named for what it does, which is to mark a reply after which the server disconnects. Behaviour must not change. Only the meaning should be plain to readers and to future maintainers.

Today FtpReply holds a private bool called multiline. The basic constructor sets it to false. Two internal overloads take a bool multiline argument, chain to that constructor, and then overwrite the field. One of these overloads also stores a SecurityAction. IsMultiline() returns the field. Nothing in this class uses the flag to format a reply over several lines. Its only readers are in the connection code. There, IsMultiline() is combined with TestQuit() at two points. In one, a true result logs "closing connection" and calls Close(). In the other, the receive loop returns instead of reading another request, because the socket is being closed. So the flag means "disconnect after this reply", and the name says something quite different.

The fix is a straight rename, with no new concept added. The field, both constructor parameters, the assignments and the accessor all become disconnect and IsDisconnect(). The doc comment on the overload should now say it sets disconnect after the chained constructor, which always resets it to false. I also looked at a bigger option: splitting this into a separate "closing reply" type, or reading a command state to decide on closing. But the callers already treat the bool as a disconnect marker, so a rename fixes the confusion without changing control flow or the constructor signatures. Since the parameter stays a positional bool, existing call sites that pass true or false still compile and keep their meaning.

The rename has to reach every caller of IsMultiline(). There are two in the connection class: the close-on-response check and the check that stops further receiving. Both are switched to IsDisconnect() with the same TestQuit() fallback. Reply factories that pass the bool positionally need no edit. Any code that names the argument, or calls IsMultiline elsewhere, will fail to compile, and that failure is useful because it catches the spots I still need to look at.

Behaviour must stay exactly the same, so tests should check it. A reply built with the flag set to true should still cause the connection to close and stop receiving. A reply built with the default constructor should still report false. The overload that also takes a SecurityAction should keep both values.